The test helper that looks up an item in the home screen's item list returns any HomeItem object in the scene, including hidden slots and slots left over from the inactive set. Tests need to see and click exactly the entries on screen, so they can check paging, filtering, ordering and the collection view.

At present ListedItem scans every HomeItem found by Host.FindAll and keeps the first one whose item has a recRITEM with the requested ItemCd. The item list in HomeManager.ItemListControl alternates between two slot sets, itemList1 and itemList2, chosen by isUsing1. Slots can also be deactivated through their objParent. That means a stale entry from the other set, or from a hidden slot, can match, and a test cannot tell what the player actually sees. I want a helper that returns only the active set, filtered to slots whose objParent is active and whose item and recRITEM are both non-null. ListedItem can then search that list rather than the whole scene.

A public helper is better than each test repeating the filter, because the new home window tests need the names of the listed entries. They read those names to compare a filtered list (the wig view should list "はじめのウィッグ" and "リボンのウィッグ") and to check that the collection shows unobtained items as "？？？？？". Those tests should check that only the visible page appears. They should also check that ListedItem(2001) finds the on-screen entry, whose description name then reads "リボンのウィッグ".